With both BaconTerminal and TerminalFormatter loaded, the head of a terminal page (for example the route confirmation above the moon info) stays partly English. This happens because its sentences no longer match the page localizer. The whole page, including the command names in it, should come out in Korean.

Right now, when moon info is present, the text is split at the last newline before it. The English tail is kept aside, and the head is run through TranslateBaconText before it goes to DispatchTerminalPage. The whole result then goes through TranslateBaconText again. TranslateBaconText relabels the commands inside the head's sentences first. So when the page localizer sees those sentences, they are no longer the English strings it matches against, and they are left as they are. That is why lines like the "enter a moon name to route" hint and the confirm/deny prompt stay untranslated.

The fix is to hand the head to DispatchTerminalPage in its original English and let the outer TranslateBaconText do the relabeling afterwards. The tail path stays the same, and so does the no-split path. The inner call is redundant anyway, because the outer one already covers the head. A test should run help, a route, store and moons with both mods loaded. It should check the translated hint line, the full confirmation block with weather and the profit estimate, and the store and moon table headers.